The EPROM and FPGA accessor routines in this module are hard to read and review. Each simple getter declares a result and a temporary, copies the value twice and then returns it. The indirect-access and block-read helpers pass bare register numbers such as 1, 31, 49, 50, 58 and 59, so a reader cannot tell what each write does. I want these routines tidied so their intent is obvious and matches the register names used elsewhere in the module. Observable behaviour must not change: the same offsets, the same register sequence and the same return values.

Right now every getter over the EPROM block, from GetPrimaryText through GetAddressValue, follows the same shape. It declares result, declares value, reads the field at a fixed offset from the pointer with a redundant cast, copies the field into value, copies value into result, and returns result. GetRegister6Value, ReadValueMinusOne, ReadValuePlusOne and the GetStoredFlag421/422/423 readers do the same. None of these extra variables does anything. They make small functions five or six lines long and hide the one fact that matters in each: which offset or register is read.

The second problem is the register numbers. WriteAddressAndStrobe, WriteAddressDecrement and the two ReadValue helpers drive an indirect access scheme. Register 49 takes the address, 50 takes the write data, 31 holds the control bits that are pulsed through SetFpgaRegisterBit, and 58 returns the read data. ReadRegister59Block uses register 1 as an index and register 59 as the data port. As bare literals these tell a reader nothing. The class already has, or should have, named register constants for this scheme. I plan to use REG_INDIRECT_ADDRESS, REG_INDIRECT_WRITE, REG_INDIRECT_CONTROL, REG_INDIRECT_READ, REG_READBACK_INDEX and REG_READBACK_BLOCK. No other file is changing, so I need to confirm these are declared somewhere in the partial class with the intended values (49, 50, 31, 58, 1, 59). I also need to confirm their types are accepted where WriteFpgaRegister, SetFpgaRegisterBit and ReadBackRegister take the register argument, so the calls compile without new casts.

I considered wrapping the indirect sequence in a shared helper, because the strobe and decrement writers differ only in the data adjustment and one control bit. I'm not doing that here. The order and count of register writes is exactly what the hardware sees, and merging them risks a subtle reordering. Naming the registers and collapsing the temporaries keeps every call in place and every call count identical, which is easy to check by eye. Register 6 in GetRegister6Value, 64 in ClearRegister64 and the bit positions passed to SetFpgaRegisterBit stay as literals. I don't have a clear name for them yet.

On the edge cases: the getters must keep their exact types. The text getters still cast ReadSlot's result to sbyte*. The uint and short getters dereference a pointer of the same type they return, so dropping the outer cast changes nothing. The bool readers keep the comparison against zero and the U1 marshalling attribute. In ClearRegister64 the argument becomes a plain 0. As a constant it converts implicitly to byte, so the same overload is chosen. ReadValueMinusOne and ReadValuePlusOne keep their local v and the truncating byte cast around the arithmetic. Wrap-around at 0 and 255 therefore stays as it is now.

Nothing else needs to change beyond checking the constants. The doc comments still refer to "SetFpgaRegisterBit(31, 1, 1)" and "register 59" by number. That is acceptable, because the numbers are still correct, though I may later rephrase them to use the names.

A test should pin the behaviour down rather than the shape of the code. Against a recording fake of the FPGA register functions, it should assert the exact sequence of register writes and bit pulses for WriteAddressAndStrobe, WriteAddressDecrement and both ReadValue helpers, including the plus and minus one on data. For ReadRegister59Block it should assert eight index writes starting from the low three bits cleared. For the EPROM getters, a byte buffer with known values at offsets 8 through 48 should come back unchanged through each accessor. The flag readers should return true for any nonzero byte at 421, 422 and 423.